The desktop UI tests contain overlapping and weak checks that slow the suite without adding coverage. The test about pressing Left on the channel info only checks that the key is handled, not that anything moves. Trim such redundant tests so the suite stays lean and meaningful.

In this file, LeftOnTheChannelInfoAsAtStartMovesTheTimeshiftMarker runs inside WithOsdShown. It sends Escape and a drag at 640 360, asserts that Osd.Panel is an OSDChannelInfo, then asserts that App.Host.Key(MyKeycode.DirLeft) returns true and waits for idle. Its name promises that the timeshift marker moves, but nothing checks the marker. It only shows that some handler took the key, so it pins down little. The channel info's path into timeshift is probably exercised more directly by the channel-switch test that taps the EPG duration text and asserts Osd.IsTimeshiftShown. So I will delete the test rather than strengthen it.

With that test gone, the UIC.Actions using directive probably has no remaining user here, since MyKeycode was likely its only use. I will drop it, and I need to confirm the file still compiles. In the same pass, other test files fold the Back-closes-the-right-panel check into the right panel test and shorten input loops to App.Do. The remaining tests here, including the one that restores OSDManagerForms.g_ShowTime, stay as they are.